The staging stack script carries more than it needs. It has an inspector width for the hover zone that is probably always left at its default of one unit, a separate line for each static flag, and hand-written loops that only count or broadcast. I want it shorter and plainer, with comments to match, and with no change in behaviour. The stages must still show their controls while the cursor is within a unit of the stack. A dragged stage must still settle in the same place and renumber the stack the same way.

Today `Update` compares the horizontal distance between the cursor and the stack's transform against `stackWidth`, which defaults to 1. When the result differs from `Staging.hover`, it stores it and walks `Staging.stages` to call `ShowControls` on each stage. `OnStageDrag` counts the other stages whose `homePos.y` is above the dragged stage's current y. That count becomes `possibleStage` and `possibleIndex`. If it differs from the stage's current index, the stage is moved to that index and `SortStages` runs.

None of this needs the space it takes. I drop `stackWidth` and write the unit into the comparison, keeping the strict less-than so the edge of the zone still counts as outside. Before I do, I still need to check that no prefab or scene sets a different width, because any such override would be lost without warning. The helper scenes that build a stack in code only seem to set the position and the stage template. The two static bools can share one declaration. The broadcast becomes `ForEach` over the list, and the lambda captures `over`. That is fine because the lambda runs at once.

For the drag, I use `FindAll` with the same test as the loop and take its `Count`. The predicate keeps the strict greater-than and still leaves out the stage itself. A LINQ `Count` would avoid building a list, but it needs another using. `FindAll` stays inside the `List` API. The list it allocates on each drag frame is small. After the assignment I read `stage.possibleIndex` for the comparison and for the insert instead of keeping a local, and it holds the same value. The comments on `OnStageDrag` and `SortStages` get tightened, but they mean the same thing.

A test should pin down behaviour, not wording. Controls should toggle exactly when the cursor crosses one unit from the stack's x, and not toggle again while the cursor stays on one side. Dragging a stage to a given height should give `possibleIndex` equal to the number of other stages whose home slot is above that height. The list should be reordered and renumbered only when that index differs from the stage's current one, and a drag that stays level should leave the order alone.